In ChikenClickHelp, the coin object spawned when the chicken is clicked sits in a local called `t`, which tells a reader nothing. The local should have a descriptive name so the spawning code is easier to read and maintain. Behaviour must stay exactly as it is.

When the chicken is clicked, the handler starts the `coroutineDestroy` coroutine. It then instantiates the "Money" resource 0.8 units above the chicken at z = -12 and sets that object's renderer sortingOrder to 0. The comment says this placement keeps the coin in front of the help overlay. The object is held in a one-letter local `t`, which hides that it is the coin. I'll rename it `money` so it matches the resource it comes from and the comment above it. This is a local-only rename: the position, rotation, resource name, sortingOrder value and coroutine call all stay the same.

I'm not extracting a helper or caching the loaded resource. The block is two lines and the goal is readability, not restructuring. Nothing outside this method refers to the local, so no other code needs to change. A test would only need to confirm that clicking still spawns the coin at the same position and sorting order as before.